Many display elements each hand-write their own list of children, plus a few one-off drawing and background-colour overrides. These copies drift from the properties they mirror and are hard to keep right. Child lists, drawing and background colour should follow one consistent shared behaviour instead.

Today nearly every composite element overrides GetDefaultChildren to build a fresh list from its own child properties. In this history display element that means InputDrawingElement, OutputDrawingElement, LeftButton and RightButton. Others include Display and Keyboard, Base and Exponent, and LeftSide, EqualsSign and RightSide. Some of these lists skip nulls (ActiveElement, Keyboard) and some do not. One comment admits the entries are null until CreateChildren has run. Here, BackgroundColor also always reads SettingsAdditions.CalculatorHistoryBackgroundColor and ignores its setter. Elsewhere, Draw overrides paint a keypad gradient and a green debug frame. All of this is duplicated per class, so I am dropping the overrides and relying on the base element rather than patching each list.

The risks are ordering and nulls. The comment here says the buttons come after the expressions so that, if children are hit-tested or drawn in this order, their tap zones sit above the text. The shared child discovery must keep that order and tolerate unset children. It still needs a look whether the base handles both. The history background must keep following settings through whatever styling now supplies it. Tests should check child order and hit-testing priority for this element, check that null children are skipped, and check that the history background still tracks the setting.